The test for floor 15's chief dropping his pet is flaky. A level-1 hero sometimes dies to the chief, so the clear never shows the pet and the test fails at random. The hero needs to reliably outlast him, so the test only checks the drop and the clear screen.

TheChiefOfFloor15DropsHisPetAndTheClearShowsIt builds a FeatureGame whose hero setup only adds world map entries for dungeons 10001 and 10002 at rank 3. It leaves the hero's level alone, so he probably fights at level 1. The test relies on the chief dying: the pet of group 30008 comes back in his death scene and the clear shows it. At level 1 the hero sometimes falls first, and then there is no clear to check. That makes the test nondeterministic for a reason unrelated to the drop.

I could seed the randomness or weaken the chief, but either would mean touching game code or making the test depend on combat internals. It is simpler to set hero.Info.level to 10 in the same setup callback, which should make the hero outlast the chief. The test should still assert exactly the pet drop and its display on clear. I will also extend the comment so it explains why level 10 is used. No other code needs to change.